The CpTd0315Class COM wrapper, like the other trade classes, declares that it implements _ITdDibEvents_Event, but it does not expose the Received event. Callers need to subscribe to Received on the class to learn when a request's data arrives. Without it, they have to fall back on awkward workarounds.

CpTd0315Class already lists _ITdDibEvents_Event among its interfaces and carries ComSourceInterfaces naming _ITdDibEvents. The class body starts directly with the header-value members, though, and declares no Received event. That leaves the class's public surface without the one notification users care about. It probably also means the interface contract is not met. The same gap probably exists in every sibling wrapper, including CpTd0303, 0306, 0311 through 0316, and the Cme* classes, so I am fixing them together in the same style.

I will declare Received as a public virtual extern event of type _ITdDibEvents_ReceivedEventHandler. Its accessors will be marked MethodImplOptions.InternalCall with MethodCodeType.Runtime, matching how the other members defer to the runtime's COM plumbing. I am not hand-writing add/remove bodies because the COM event sink should supply them. A test should confirm that the type loads and that a handler can be attached to Received and removed again without throwing.